The CLS overload check misses generic method overloads that differ only in array rank. For example, `M<T>(T[] x)` next to `M<T>(T[,] x)` produces no CS3006 warning, while the same pattern on non-generic methods does. Generic overloads should be flagged the same way, so CLS-compliant assemblies get the same diagnostics.

When a method or property shares a name and kind with an earlier symbol that has external access, the compiler compares the two symbols' `ParameterTypes` with `ClsOverloadCollision`. A result of 1 reports WRN_CLS_OverloadRefOut, and any other nonzero result reports WRN_CLS_OverloadUnnamed. For generic methods, each method's parameter types refer to its own type variables. So `T[]` in the earlier `M<T>` and `T[,]` in the new one probably never look like the same element type, and the rank-only difference goes unnoticed. The fix is to rewrite the earlier method's parameter types in terms of the new method's type variables before comparing, using `SymMgr.SubstTypeArray`. I do this only when both symbols are methods with the same number of type variables. Otherwise the original arrays are passed as before. The METHSYM casts need care: `mp` is cast unchecked, and prev's kind equals mp's, so prev being a method should imply mp is one too.

The test adds an InlineData case in the CLS theory: two generic `M<T>` overloads, one taking `T[]` and one taking `T[,]`. It should expect warning CS3006 at (5,41).